The player's graph tween tasks lack an end-to-end check. We need one proving that a move not waited for keeps running while the graph tints the lantern and waits for the tint, and that another graph killing the move mid-way leaves the lantern where it stopped.

The existing test class runs named jobs through Run and checks their printed text, as the earlier graph test does. I want the same for tween tasks. The job starts a lantern graph: a two-second DOMove to (4,0,0), not waited for, then a half-second linear DOColor to red that waits. It prints state at 0.25 s and at 1 s. A "Stopper" graph then kills the stored Move tween, and the job prints again 1.5 s later. The job is registered under "tweentasks", and that registration still needs a look.

The assertions pin the edge cases. At 0.25 s the graph should still wait in DOColor, the tint should be halfway to (1, 0.5, 0.5), and the move should already be at 0.50, so it runs alongside. At 1 s the tint is done and the graph has finished, while the move is at 2.00 and still going. After the kill it stays at 2.00 instead of snapping to 4, and IsActive is False. I match exact printed strings, so the number formatting must stay stable.